A ScrollList breaks when the ScrollRect moves a holder object that wraps the list's content instead of the content itself. When the content's padding shrinks, the holder keeps its old size, so scroll extents and snapping go wrong. Forward scrolling should also stop at the last item actually present.

In this branch, the list reduces the content's layout group padding by itemOffset: left or right when scrollRect.horizontal is set, and top or bottom when it is vertical, depending on direction. That works when the rect the scroll rect moves is the content itself. When the scroll rect's content is a separate holder, which is probably what rectTransform refers to here, the holder's sizeDelta is never changed. The scrollable area then keeps the old size. I'll shrink rectTransform.sizeDelta along the same axis by the same itemOffset, but only when rectTransform != content. In the unwrapped case the layout group and ContentSizeFitter already resize the content, so that case stays as it is.

CanScrollForward compares currentIndex with itemCount - 1. That is the configured count and may not match how many items really exist under content, so I'll use content.childCount instead. The test helper needs a wrapped option. It should put a holder sized for five items between the viewport and the content and point scrollRect.content at the holder. The tests should then check forward and backward scrolling in both horizontal and vertical layouts, wrapped and unwrapped.